In the clinical nursing record screen, using 修改 on a record that has another saved record below it and then bringing in text can overwrite that other record. If 引用 returns a passage with more lines than the record had, or 文本片段 adds a passage after the record's rows, the extra lines spill into the rows of the next record (for example a 14:30 record with its drug entry) instead of growing the edited record. The edited record should take the whole passage with its usual indent, and every row of the records below it should stay exactly as it was.

Both places that write an imported passage into dgvList go through the text line by line. For each line after the first they decide whether a new row is needed. Today a row is inserted after the current one only when the current row is the last in the grid. Otherwise, if the current row is read-only, a row is inserted at the current index. When neither holds, the line is written straight into rowIndex + 1. During a 修改 the rows being edited are not read-only, so for a record in the middle of the list neither insert happens. The line then lands in rowIndex + 1, which may already be the first saved row of the next record. The check also looks at the wrong row: whether the current row is read-only says nothing about whether the next row can be reused.

The fix is to look at the row that is about to be written. If rowIndex + 1 is read-only and its JLRQSJ cell holds a value, it belongs to a saved record, and a fresh row goes in at rowIndex + 1 so the line has somewhere to land. Read-only rows with an empty JLRQSJ are probably filler or continuation rows that can be reused, so I do not want to insert before every read-only row. I am not fully sure what those rows are in every case, so the test should cover the realistic layout. The trailing branch for a read-only last row stays as it is.

The same loop appears twice: one copy serves 引用 through FrmSegmentImport and the other serves btnSegmentImport_Click. Both need the identical change, or the two routes into the same record will behave differently.

The test should open the screen with a 10:00 record above a 14:30 record and take a snapshot of every row whose JLRQSJ is neither empty nor the 10:00 record's. It then starts 修改 on 10:00 and answers the segment dialog with a passage longer than the record's current text. The rows of the edited passage, concatenated, must equal the answer prefixed by four spaces, and the snapshot of other rows must be unchanged. A 文本片段 import follows: the passage must now end with the indented new text, and the other rows must again be untouched. The test also checks that no dialog mentioning 事件 appears, and it saves nothing.